Callers of the fleet service's GetUserFleetVessels have to pass a CancellationToken even when they have none to cancel. The new superintendent dashboard view models should be able to load the user's fleet vessels without passing a token, so the token should be optional.

Right now the interface declares GetUserFleetVessels(CancellationToken token) with no default. The implementing service class has the same signature and forwards the token to Get along with PostURL + "GetUserFleetVessels". So every caller must find a token or write CancellationToken.None. The new dashboard tiles, such as the vessel status and work-and-rest view models, already call the dashboard service without a token. The fleet-vessel lookup should work the same way.

I'll give the token a default of default in the interface and in the implementation. With a matching default, a caller gets the same value whether it calls through the interface or the concrete class. That is better than adding a token-less overload, which would double the surface area. Existing callers that pass a token still compile and behave as before. Other implementations or mocks of this interface probably need the same default, so I still need to look for them. A test should confirm that a call with no arguments reaches the same endpoint with CancellationToken.None.